Tumbleweeds are placed 0.5 m above the raw terrain-noise height. That height ignores what actually forms the ground: tiles where the road blending changes the surface, and the start house's foundation. As a result, weeds float above or sink into that ground. They should instead sit 0.5 m above whatever surface is actually underneath them.

Today OnGround sets the y of the point to the noise height plus 0.5. The noise height comes from terrainGenSettings.GetFirstHeight on the global position, offset by mainscript.s.visszarakva.y. Anything that reshapes the real colliders is invisible to that, such as road blending on tiles or the house foundation. Rather than teaching the noise function about roads and buildings, I will ask physics. I cast a ray straight down from 1000 m above the noise height with Physics.RaycastAll, with a length of 2000 and trigger colliders ignored. I then take the highest hit whose collider's root is not one of the weeds, so a weed never lands on itself or on another weed.

If nothing is hit, for example where a tile's collider does not exist yet, I keep the raw noise height so that placement still works. The scenery test should stop comparing against Height(g). Instead it should raycast down from each weed and assert that the weed's y equals the hit point plus 0.5, to two decimals.